The invoice form's selective print («پرینت انتخابی») breaks when a sale includes goods that have no tbl_tafsil_end row of their own for the current year, such as a service item. With type 21 and the preview checked, the print fails instead of showing the invoice. Such a line should print like any other. Each unit should count as one, so the amount is quantity times price. The unit column should be blank. A sale that mixes ordinary goods with services must still print.

For each line, the projection reads zirvahed by querying db.tbl_tafsil_end for the current sale_mali and the line's id_tbl_tafsili_Fk. It calls FirstOrDefault() and reads .zirvahed directly. If the goods have no row, FirstOrDefault() returns null and the read throws, which aborts the whole print. vahed1 has the same problem: it is taken from the cached lst_tbl_tafsil_end with FirstOrDefault().vahed1, which also throws when no row matches. The existing rule, that a zirvahed of 0 falls back to 1, already covers this case in spirit. The lookup just never gets that far.

I'll make the first lookup null-conditional and treat a missing row as 0 with ?? 0, so it takes the existing fallback to _zerv, which is 1. The second query in the else branch runs only when the first found a nonzero zirvahed, so a row exists there, and I can leave it alone. For vahed1 I'll use ?. so a missing row gives null. The report probably renders that as an empty unit cell, but that needs checking. I'm not moving the zirvahed read onto the cached list or merging the two queries, though the comment notes they cost two queries per line. That would be a separate change, and keeping this one narrow keeps behaviour the same for goods whose rows have a zirvahed set. I'll extend the comment to say that a missing row also falls back to 1.

A test should add a goods tafsil with no tbl_tafsil_end row and sell 2 at 150,000. It then runs frm_print_Entekhabi with type 21 and the preview. It should assert the first row reads code, name, an empty unit, 2, 0, 150,000 and 300,000, which shows zirvahed came out as 1.